Label generation in the FACT2FACT platform has three problems. If looking up the route by its code fails, the code still goes on to read the result's value, and that can crash rather than report the failure. Routes and customers that have no logo also crash generation, when the label should simply print without that logo. On top of that, the printed amounts are swapped: the REEMBOLSO line shows the shipping charge and the PORTES line shows the cash-on-delivery amount. Labels with wrong figures or failed prints cause real billing and delivery errors, so all three need fixing.

Today the bitmap method calls `rutaBLL.BuscarPorCodigo(_a.RutaCodigo)` and goes straight to `rRuta.Value.Id == 0`. It never checks `rRuta.Ok`. When the lookup itself fails, `Value` is probably null or meaningless, and the underlying error is lost. I'll check `Ok` first and return a `ResultVO<System.Drawing.Bitmap>` built from `rRuta`, so the original failure reaches the caller. That constructor probably already exists, since other results seem to be wrapped the same way. The existing "Ruta no encontrada" branch stays for the case where the lookup succeeds but finds nothing.

The two logo blocks call `RutaLogo.ToBitmap()` and `ClienteLogo.ToBitmap()` directly. Both are already followed by `if (_imagen... != null)`, so the drawing code was written to handle a missing logo, but a null logo property throws before that check is reached. Adding null-conditional access lets the existing null checks do their job. I'd rather not put a placeholder image in their place, because skipping the logo is already the intended behaviour. I should still check whether `ToBitmap` can return null for an empty byte array or other bad data, because that case would now reach the guard as well, which is fine.

The amount labels are simply crossed: "REEMBOLSO" is concatenated with `_importePortes` and "PORTES " with `_importeReembolso`. I'll swap the variables and leave the positions (25,740 and 25,765) and the fonts unchanged. The existing missing space after "REEMBOLSO" stays as it is. Tests should cover three things: a failed route lookup returns a not-Ok result carrying the original message, a route or customer with a null logo still renders a bitmap, and a shipment with different portes and reembolso values gives the correct text on each line. The last one is probably easiest to check by reviewing the rendered image, or by pulling the string building into a helper if that is practical.